Each time inventory is started and stopped on the Atlas data source, streaming errors get forwarded one more time. A single reader error can then reach listeners several times. After any number of start/stop cycles, each streaming error should reach listeners exactly once.

Right now StartAsync subscribes both AtlasInventoryOnInventoryReport to _atlasInventory.InventoryReport and AtlasReaderOnStreamingErrorEvent to _atlasReader.StreamingErrorEvent. The stop path, after awaiting _atlasInventory.StopAsync, removes only the inventory report handler. The streaming error handler stays attached, so every later start adds another copy. After several cycles, one error from the reader is forwarded once per start. The existing comment says as much. The fix is to make stop mirror start by also unsubscribing the streaming error handler right after the report handler. I'll update the comment to say both handlers are paired.

An alternative is to subscribe once in the constructor, but that would forward errors even while stopped. That is probably not intended, and it breaks the symmetry start already sets up. Unsubscribing a handler that isn't attached is harmless, so stopping twice or without a start stays fine. A test should run start, stop, start, raise one streaming error, and assert listeners get it once. It should also check that nothing is forwarded after stop.